The view models that load a patient's monitor vitals are cluttered with redundant type casts and throwaway locals. This makes simple checks harder to read and hides what the code actually relies on. I want them tidied up with no change in behaviour.

Two checks are wordier than they need to be. The argument check first converts `args` with `as PatientDisplayModel` and then pattern-matches the result against the same type. A plain `args is PatientDisplayModel patient` does the same job. A null or unrelated argument still fails the match and does nothing, as the comment says. Likewise, `Results` is assigned from an explicit cast to `IList<PatientMonitorVitalsModel>` just above the empty check, so casting it back with `as` before reading `Count` adds nothing. I can read `this.Results.Count` directly inside the existing null guard. I still need to confirm that the `Results` property's declared type exposes `Count`. If it does not, the direct access will not compile.

In the related vitals view model, the same tidy-up applies. The local `f` copy of `Helpers.Settings.FamilyList` is never used, and `vitalsList` only renames `result` before it goes into the `ObservableCollection`. Dropping both leaves the null check and the exception handling as they are. A test should pin down a few cases. A non-patient argument does nothing. A patient argument sets `PatientId`. An empty result still shows the toast.